Every message handler registration casts its MsgCode enum value to a number before passing it on. Some files cast to int and others to short, with no clear rule. This adds noise, hides the code's type, and risks a silent truncation if a code ever exceeds the short range. Handlers should be registered, and messages sent, by passing the MsgCode value directly. Numeric codes such as -1 and -3 for disconnect and connect failure must keep working.

Right now each IMsgProcesser's GetMsgCodes builds MsgRegistInfo entries with a numeric id. In SecretFieldMsg all six codes, from S_SECRET_ENTER through S_SECRET_FORMATION_CHANGE, are cast with (int). DungeonMsg, BagMsg and GlobalMsg cast to (short) instead, and GlobalMsg also calls Session.Send with a (short) cast. The constructor probably takes a numeric type, so every caller must cast. The mixed int and short casts suggest nobody is sure what width the id is. I could make the casts uniform, but that keeps the clutter. Letting MsgRegistInfo and Session.Send accept MsgCode directly puts the conversion in one place.

GlobalMsg still registers the raw values -1 and -3, so the numeric path has to stay. I'll probably add a MsgCode overload beside the numeric constructor rather than replace it. Every processer must switch over in the same pass, including SecretFieldMsg, RankMsg, StoryMsg, SystemMsg and the rest. A test should check that a handler registered by enum is dispatched for the same packet id as before, and that -1 and -3 still route to their handlers.